The test environment leaves things behind and hides failures. After the test run, the installed certificate is removed from the store, but its private key stays behind in Mono's per-user keypairs folder. Key files build up across runs on the test machine.

Also, when the callback given to `RunMain` throws, the test does not report that exception clearly. New UI tests, such as the licence tests, do real work in that callback. They must fail with the real cause, and the window must still close so the run does not hang.

Teardown opens the store read-write, removes each certificate in `added`, and closes it. It then resets the settings registry key. Under Mono, certmgr puts the private key in a separate file in the `.mono/keypairs` folder under ApplicationData, so removing the certificate leaves that file in place. The file is not named after the certificate, so I will find it by content. I take the RSA modulus of `Keys.Public`, base64-encode its unsigned bytes, and delete any keypair file whose text contains that string. This only deletes files for our test key and leaves other users' key pairs alone. I put it right after the store cleanup and before the registry reset.

`RunMain` calls `act(main)` inside a timer Tick handler on the UI thread started by `RunUi`. If `act` throws there, the exception probably goes through WinForms' thread-exception handling instead of reaching the test. It may also skip `main.Close()`, leaving the window open. I will catch the exception inside the handler, still close the window if it is not disposed, and store it in a local. Once `RunUi` returns, I rethrow it wrapped as "act failed" with the original as the inner exception. `RunMain` otherwise still returns the dialog texts `RunUi` collects, and I will say so in the doc comment.

A test should check that an assertion failing inside `act` fails the calling test and that the window still closes. The licence tests depend on this, since they read `tbStatus` and click `btnKeyUpdate` inside the callback.